When the features file is already open in another process, even one that only reads it and allows others to share it, loading the feature toggles through `FeaturesProvider` fails. The toggles should load normally in that case instead of surfacing an error and leaving the defaults in place.

The provider reads through `FileSource`. My guess is that `FileSource` opens the file with a sharing mode that refuses any other handle. If so, a reader that opened it first, such as an editor, indexer or a second instance, makes the open fail. `Load` then raises `ExceptionOccurred` instead of filling `Values`. I still need to look at exactly how `FileSource` opens the file for reading. The fix is to let the read side share the file with other readers and writers. It should not retry or copy the file first, because a sharing flag is the real cause. Saving with `readOnly: false` probably still wants stricter sharing, and I will leave that path alone.

The test should save a toggle set with `version: "2"` and then hold the file open with read access and `FileShare.ReadWrite`. With that handle still open, it should load a fresh provider through a `FileSource` with `version: "2"`. It should assert that no exception was reported through `ExceptionOccurred` and that "dark" reads back as true. The temp file is deleted in a finally block.